The site tests for crib bins and inventory items leave several page actions untested. Nothing checks that a bin's history tab lists a recorded count. Nothing covers a bin's reset of its plant quantity after the database has changed under an open page. Nothing checks that an item's history shows its purchase orders. The serial-ID test opens the creation page by a typed address rather than from the item's page, and it never removes an entry from the list before creating. These paths should be exercised the way a user reaches them, so that regressions in links and results are caught.

The existing bin-quantity test commits a new bin quantity of 7 and checks it in STATION. It then pulls the BinQtyChanger link out of the bin's properties page with a one-off regex and follows it. That pattern is hard-coded to the path Go/CRIBBIN/BinQtyChanger/48-D1. I want to follow more links from pages the same way: the history grid on a bin page, the history grid on an item page, and CreateSerialID on an item page. So I'll pull the lookup into a small static helper, Follow. It finds an href whose path contains "/action/", asserts that the link exists with a message naming the page address, decodes &amp;, and gets the target. A failed match then explains itself instead of throwing later on an empty group.

In the count test I'll fetch the bin page once and follow two links from it. BinQtyChanger should show "Bin Quantity: 7". _HistoryGrid should contain a COUNT row, which shows that the quantity change lands in the bin's history.

A new test covers the reset of the plant quantity. It needs its own employee with site and crib access, a crib 49, an item PPBOLT and a bin 49-F1. It also needs a PO line for that item and bin so the item's history has something to list. The vendor insert is guarded with WHERE NOT EXISTS because other tests may already create a vendor with that number. The interesting edge is staleness. I load the bin page first, then change BinQuantity and Quantity to 4 directly in SQL, and only then submit ResetPlantQuantity from the old page. The page's bin should take the values the database now holds, not the ones it cached. I check that through the _PropertiesCribBinCallback for the page id CRIBBIN_Properties_49_F1 and expect value="4". The item's history grid, reached by Follow from the item page, should show the PO number 93901.

For serial IDs, the test should first check that a non-serialized item's page (PPTAPE) has no CreateSerialID link at all. The direct URL should still report "is not serialized", so the server-side guard stays covered. For PPMETER I'll follow the link from its properties page instead of building the URL. That checks the link is offered and that it carries the right page id, since the following posts use Inventory_CreateSerialID_PPMETER.

After adding two serials with the item number as prefix, I keep the grid page and submit RemoveFromSerialIDListClick from it with no extra fields. Which row that targets depends on the form the grid renders; the comment states the expectation that the first entry is removed. The final assertion changes from a count of 2 to GROUP_CONCAT of SerialID for the item equalling exactly "PPMETER-0002". That pins both that the removal took effect and which serial survived, where a bare count would only show the number dropped.

No production code needs to change for this as far as I intend. If any of these links or actions are missing on the pages, the new assertions will show where, and that would need a look in the controllers and views.